When an over's first-ball intro text has no " to " (for example, a commentary line that doesn't name "bowler to batter"), working out the previous bowler crashes. It should skip such intros and keep looking, so a non-standard commentary line no longer breaks the match.

Right now the loop over the balls of the last completed over takes the first ball whose Intro is non-empty. It then calls Remove with IndexOf(" to ") on that intro to get prevbowler. If the intro has text but no " to ", IndexOf returns -1 and Remove throws. The guard only checks Length > 0, which is too weak. The simplest fix is to make the guard test the thing we actually depend on: IndexOf(" to ") != -1. Non-matching balls are then skipped, and the first ball that has the pattern sets prevBowler before the break. If no ball matches, prevbowler is simply not set by this loop. What it holds then still needs a look.

The same -1 crash shows up elsewhere. GetSpell's break condition should become the same " to " check. The over-summary drawing code can use a Split on " to " and take element [0], so the display falls back to the whole intro instead of throwing. I prefer the guard here over Split, because a whole intro makes no sense as a bowler name. A test should cover an over whose first ball's intro lacks " to " but whose later ball has it: the later ball should give prevBowler. A second case is an over where no intro contains " to ": it should not throw.